Several local names in the main window's code-behind make it harder to read than it should be. The catch variable in the startup handler is `exy`. The food handler keeps the current count of food entries in a variable called `capacity`, even though it is a count and not a limit. The resize helper has locals that shadow the window's own `Width` and `Height` and calls the resized dimensions a "point". Please rename these so each name says what it holds. Behaviour must not change at all.

This is a readability pass over three spots in the window class. Nothing in the logic should move. The startup try/catch binds the exception as `exy` and only uses it in `MessageBox.Show`. That is just an odd name, and the usual `ex` reads more naturally. The catch body and its comment stay as they are.

In the food handler, the code reads `mPlanet.ALife.Model(5).LifeCount` into a local named `capacity`, checks it against 10, calls `Add(-1)`, and then uses the saved value as the index into `Life(...)` for the entry that was just created. "Capacity" suggests the cap of 10, but the variable is the number of existing entries. That makes the index use look wrong at first glance. I'll call it `foodCount`. The explanatory comment mentions the variable by name, so it has to be updated to match, or it will describe an identifier that no longer exists. The guard `< 10`, the model index 5, and the `LatitudeUp * 3f` spawn offset all stay unchanged.

`WindowSizeGrow` is the worst of the three. Its locals `Width` and `Height` hold the primary screen bounds, and they shadow the window's `Width` and `Height` properties. Because of that, the method has to write `this.Width` and `this.Height` when it means the window. That works today, but it is fragile: anyone who drops the `this.` would silently use the screen size instead. Renaming the locals to `ScreenWidth` and `ScreenHeight` removes the shadowing. Two other names are misleading as well. `NowSurfacePoint` is the result of `PointToScreen`, so it is a screen-space point and becomes `NowScreenPoint`. `ChangePoint` is really the proposed new window size, stored in a `Point` because that is what the method returns, so it becomes `NewSize`. I considered changing the return type to `Size`, but that would ripple into every caller and is beyond a pure rename, so the `Point` type stays. `mMousePoint` is a field, so I keep its name.

The edge cases are about keeping the clamping identical. The new size is first limited to the screen width and height with strict `>` checks, then raised to 150 with strict `<` checks, in the same order. A window wider than the screen therefore still gets capped first and then floored. I need to rename every occurrence consistently within each switch arm: the default arm, LeftUp with the subtraction reversed, and LeftDown and RightUp, which mix X and Y. If I miss one, a stale name would either fail to compile or, worse, bind to `this.Width`. The same risk applies if any reference to the old local `Width` is left inside the method.

All three renames are local variables, so nothing outside the method bodies refers to them, and no other file needs to change. The compiler will catch any stale reference, except the shadowing case above, which is why I'll reread `WindowSizeGrow` after renaming.

There is no behaviour to test beyond showing that it is unchanged. A check worth pinning down is that dragging each corner still produces the same new size as before, including clamping to the screen bounds and the 150 minimum. Another is that clicking food below and at 10 entries still adds and places exactly one entry, or none.